The annotation classes still talk to their COS dictionaries through an older accessor vocabulary. Examples are the Property-suffixed getters and setters, and a generic set call that removes an entry when it is handed null. The rest of the library, including the annotation base class, is moving to one consistent dictionary API. The movie annotation needs to follow so it compiles and behaves the same against that API. That covers its /Screen subtype, its title, the loaded /A and /MK /I entries, and the poster add/remove logic. Saved and loaded files must come out unchanged.

PDFMovieAnnotation works on its raw dictionary in four places. The default constructor stamps /Subtype as /Screen with SetNameProperty. The loading constructor pulls /A, /MK and /MK /I out with GetItem and casts them to PDFDictionary or PDFCosObject. The Title property reads /T through GetStringProperty with an empty default, writes it with SetStringProperty, and clears it with SetItem(T, null). The poster setter uses GetDictionaryProperty for /MK, creates it with SetItem when it is missing, and stores the poster's GraphicsContainerObject under /I. When the poster is cleared, it nulls /I and then nulls /MK itself once the dictionary is empty.

The new base class already uses SetName, SetValue and GetDictionary(key, default). Sibling annotations such as the link and text annotations are being moved the same way. So this file has to speak that vocabulary too, or it stops lining up with the rest. I'll map each call one for one. SetNameProperty becomes SetName. GetItem becomes GetObject. GetStringProperty and SetStringProperty become GetString and SetString, keeping the "" default. GetDictionaryProperty becomes GetDictionary(MK, null), where the explicit null default keeps the existing null checks meaningful. A plain SetItem with a value becomes SetValue.

The one place where I deliberately choose the form is removal. The old code overloaded SetItem(key, null) to mean "delete this entry". I'll use RemoveObject instead of passing null into SetValue. That states the intent directly, and it doesn't depend on SetValue treating null as removal, which I haven't confirmed. It applies to clearing /T, clearing /MK /I, and dropping an empty /MK. The empty check on mkDict.Count == 0 only gives the right answer if RemoveObject actually deletes the key rather than storing a null. I should confirm that in the dictionary implementation.

There are a few behaviours to keep intact. GetItem presumably resolved indirect references before the PDFDictionary cast. I need to check that GetObject does the same, or a loaded /A stored as a reference would now throw or come back as the wrong type. GetString has to return the decoded text of /T the way GetStringProperty did. It must not hand back something different for name objects or for encoded strings. A loaded annotation without /A must still leave movieActivationRendition null, and the accessors must keep falling back to empty values. Other annotation classes and any remaining callers of the old accessors also need converting. Whether the old methods are deleted or kept is a separate question to check.

Tests should pin down the following. A new movie annotation's /Subtype is /Screen. Setting Title writes /T, and setting it to null removes the key entirely rather than leaving a null entry. Assigning a poster creates /MK with /I pointing at the poster object. Clearing it removes /I and then /MK when nothing else is inside, but leaves /MK alone when it holds other entries. Round-tripping a file whose annotation has /A and /MK /I restores the rendition and the poster.